Under Mono, after a Ctrl+C or Ctrl+V in the array grid, the cell editor that the key reopens on release is closed, but the keyboard focus is left behind instead of returning to the grid. Further key presses and navigation then misbehave. After a copy or paste, the grid should hold the focus again, as it did before the key was pressed.

Under Mono a letter opens the current cell's editor on key-down, Ctrl+C and Ctrl+V included. The CellBeginEdit handler cancels that edit while Ctrl is held. The key then opens the editor again on key-up, possibly after Ctrl has been released, so the KeyUp handler compares the key code against mnCopyPasteKey and calls CancelEdit. That closes the editor, but under Mono the editing control has apparently already taken the focus. Cancelling the edit does not seem to hand the focus back to mDataGridView, so the grid stops getting the next keys.

The fix is to call mDataGridView.Focus() right after CancelEdit, in the same branch. That way only the copy/paste key release is affected and ordinary typing into cells is left alone. I'll widen the comment above the handlers to say that KeyUp also takes the focus back. A test under Mono should copy and paste with Ctrl released before the key, then check that arrow keys still move the cell selection, no editor stays open, and the grid reports focus.